The rewards tests press the monthly bonus cell by name, straight through the engine host. They never check that a player could tap it at the place the screen's description gives. The first-collection test also stops once the day's reward shows, so it never proves that the reward's Continue closes it. TapWhenActive asserts a single click right after the item turns enabled, which can come too early while a coin trail still holds the screen's input.

The tests should tap where look places the day and Continue, retry taps until one lands, and finish by closing the reward.

Today TapWhenActive waits until the named button's tk2dUIItem exists and is enabled, then asserts that EngineHost.Click succeeds once. Being enabled is not enough, because a coin trail flying to the stat bar can still hold the screen's input, and then that single click fails the assert. I'll fold the click into the RunUntil condition with a `tapped` latch, so the wait lasts until a click is actually accepted and no click is repeated after that.

For the monthly bonus, pressing "CollectButton" by name hides whether the cell a player sees is the one that takes the tap. Other suites are moving to a pattern that reads `look`, pulls the "@X,Y" place of the element and sends `tap @X,Y`, so I'll do the same here. The day's place comes from the `text: DayText "1"` line. It counts only once a `button: UiItem <n>` line sits at that same place, which also stands in for "its animator is active". Both must be in the same look output, so I grab `seen` once per iteration. If the day text appears before the button is placed, `day` will be non-empty but the second match fails, and the wait continues. After the tap, the existing wait on the mailbox count and collected rewards still checks that the day was collected.

In the same test a prompt comes up after the reward. I answer it with EngineHost.Click("SingleConfirm"), then wait for look to list `button: ContinueButton 0` with a place. Continue can sit under a transition or a coin trail, so a single tap may miss. I'll loop: tap at the place, `wait 1`, and finish when look no longer lists ContinueButton at all. Checking that it is gone pins down that the reward actually closed, not just that a tap was sent. The place is captured once, which is probably fine because the button does not move while it shows. If it does move, the loop would hang, and that would surface in the RunUntil timeout rather than pass silently.

This needs System.Text.RegularExpressions. The soft-currency and collected-reward asserts stay as they are, so the reward is still counted exactly once before the extra taps.